The place-first queue processor has two problems. A request that keeps failing can be retried without limit during a single processing run, because its attempt count keeps starting over while the run is still going; each request should get one fresh set of attempts per run. Separately, a request queued just as the processor finds the queue empty and finishes can be left waiting, unprocessed, until something starts processing again. Requests that arrive at that moment should be picked up in the same run.

StartProcessing acquires the semaphore, logs that queue processing has started, and then loops while cancellation has not been requested, probably calling ProcessPlaceFirstQueue on each pass. Right now ProcessPlaceFirstQueue calls ResetTryCount at its top. If the loop calls it more than once per run, every pass wipes the try counts, so a request that stays in WaitingToProcess never reaches its limit and gets retried over and over. The reset belongs to the start of a run, not to each pass. I'll call ResetTryCount once in StartProcessing, after the "Initiated Queue Processing" log and before the while loop, and update the method comment so it says where the reset now happens. Requests left in WaitingToProcess still get a fresh attempt the next time processing starts.

The second problem is a race at the end of a pass. When PlaceFirstQueue.IsEmpty is true, the code sets taskStatus to Completed and cancels the token straight away. A producer might enqueue after that check but before Completed is set, probably judging from taskStatus that the processor is still running and so not starting it again. That request then sits until the next start. I'll set Completed first and then check IsEmpty a second time. Only if the queue is still empty do I log the stop and cancel. Otherwise I leave the token alone so the outer loop runs another pass, which sets the status back to Running.

Tests should pin down two things. First, a request that always fails gets retried only up to its limit within one run, not forever. Second, a request enqueued in the window around the empty check is processed in the same run and does not wait for a restart.